In MarriageLicensesValidator, the recorded-by, issued-by and returned-by setters each carry their own copy of the same Users lookup: the same SQL text, the same "User" label and the same logging arguments. If the query or the label ever needs to change, all three must be edited together, and it is easy to miss one. There should be one place that says how a user name becomes a Users ID. Nothing users see should change.

Today setRecordedBy, setIssuedBy and setReturnedBy each call LookupID directly. Each passes the literal "SELECT ID FROM Users WHERE Name = @value", the raw value, the "User" label, the logs list and the log template, then assigns the result to RecordedByID, IssuedByID or ReturnedByID. Apart from the target property the three calls are identical. So the knowledge of how a person is found by name lives in three strings that could drift apart. I'll add a small private function, UserID, that takes the name, connection, logs and template and returns the Integer? from LookupID. Each setter then assigns that result.

I'm keeping this inside the class instead of adding a more general helper, because only these three setters share the query here. Other lookup tables would probably want their own wrappers, and I'd rather not guess at them now. Behaviour has to stay exactly the same. The Integer? result still passes through unchanged, so a name that isn't found still yields whatever LookupID returns and logs for it. Empty or null values reach LookupID just as they do now. No other part of the file needs to change. A test should give each of the three setters a known name and an unknown name. It should check the assigned ID or Nothing and that the log entry carries the "User" label, the same as before.